The stage code around the scene resources is out of step with the rest of the game. Other code asks for prefab indices that the resource list lacks: the target rings and arrows, the status marks shown over a character, and a few hit and skill effects such as miss, blocked and poison. The unlimited dungeon cannot start its next wave in the same level without leaving the previous wave's effects on screen. Pooled objects carry no record of whether they are in use. The jail needs its detect sounds, and the drop preload uses an outdated property lookup. The scene resources should cover all of this.

Today the Prefab enum ends with the damage and buff effects (ATTACK_SPEED_BUFF), followed by the LAST end flag. Nothing in it covers the selection markers, the UI status marks or the miss, blocked, poison, devil-revival and life-stealing effects, but the stage and character code probably indexes resources by these names. I will add them just before LAST, as the end-flag comment asks, so the existing indices keep their values. Anything sized or looped by LAST grows with them. That is probably intended, but any table that holds paths per index still needs a look to be sure each new entry has one.

For the wave restart I want something lighter than a full unload. The next wave uses the same map, so the effect pools and loaded assets should stay and only what is showing should go. CleanUpPrevStage will walk dicByPoolEffect and call HideAll on each DataPool, then call HideAllPool on each entry of listAppearanceObjects, skipping a null list and null entries. Unloading and reloading would also work, but it would throw away pools that are refilled at once. I still need to confirm that HideAll and HideAllPool exist and only deactivate objects.

A PoolObject currently has no in-use state. Where the pool hands an object out, it already returns null in the failure cases and calls SetActive(bObjActive) in the success case. I will set isClaimed = true right after that SetActive, so only objects actually returned are marked. Unclaim only clears the flag. It deliberately does not deactivate, because hiding is the job of the existing hide paths. Whether the pool's search should skip claimed objects is a separate matter that I will check where it picks candidates. I am also adding a constructor that takes a GameObject and collects its ParticleSystems, legacy ParticleEmitters, Animation and BoxEffect, the parts RunSystemParticle restarts, so call sites stop building these by hand. PoolObject becomes partial here, so its other declaration must be partial too.

The jail's detect sounds get two constants: JAIL_DETECT maps to DETECT_BAD, and INDEX_JAIL_DETECT_WITH_FRIENDS maps to DETECT_GOOD, because detection with friends counts as the good kind. In the drop preload, the property lookup changes from TryGetPropertyData to the generic GetData(id, out property), matching the other GameDB lookups in this method. I need to check that an int-keyed GetData overload returns Props. While in this method I am dropping the "= null" initializers on dropData and charResData, since out arguments are always assigned and the initial value is dead.

There are edge cases in the preload. The new pet-food ids are not in the shipped props table, so for them GetData returns false and the loop simply skips those items. That is the wanted behaviour until the table holds them, not an error. CleanUpPrevStage must tolerate a stage with no appearance objects. The other pieces that arrive with this work are SceneSystem with MapSetting.WORLD_ID, the NONE teleport usage, the selection-marker constants in GameConstants, the pet-food ids in GlobalDefine and the GUARD_NPC mission check in StageObject. These sit outside this class, but they need to compile together.

A test should pin down the following. Prefab values that already existed keep their numbers, and LAST sits after EF_SKILL_LIFE_STEALING_NOADDRESS. A pooled object that is handed out has isClaimed set, and it is cleared after Unclaim. The constructor fills particleSystems, particleEmitters, anim and boxEffect from a prefab that has them. After CleanUpPrevStage, every pooled object is inactive, while the pools and their counts are unchanged. The jail constants equal DETECT_BAD and DETECT_GOOD. A preload with an id missing from the props table completes without error.